The list of diagnostics open for appointment is held in the client cache for a whole day, so when the set open for booking changes on the server, users keep seeing a stale list unless they force a refresh. The list should reflect server changes within minutes.

GetDiagnosticsWithAppointment in DataService calls _dataService.GetDataAsync with a ClientRequest, a cache lifetime of TimeSpan.FromDays(1), a false flag and the caller's refresh value. A cached result can therefore be up to a day old, and the doc comment says so. The set of diagnostics open for booking changes during the day, so a day is too coarse. A user who isn't explicitly refreshing may try to book something that is no longer offered, or may not see something that has just opened.

The smallest fix is to shorten the lifetime to five minutes. I am not dropping caching entirely, because that would send a request on every call. I am not asking callers to pass refresh more often either, since that pushes the problem onto each call site. The refresh path stays as it is. I'll update the summary comment to match. No other file changes with this, but I should probably check whether other cached lookups tied to booking use the same day-long lifetime. A test should confirm that a second call after five minutes goes to the server and that one within five minutes comes from the cache.